The native record wrappers read and write their fields through one-letter helpers `u` and `s`. Call sites like `u(2)` or `s(1)` are hard to read and easy to confuse. Accessors such as `BinLogContextAttribute` should use clearly named field helpers, with unchanged behaviour.

Today `NativeRecord` has internal overloads `u(int)` / `u(int, ulong)` and `s(int)` / `s(int, string)`. They are thin wrappers over the `Rec_u`, `Rec_set_u`, `Rec_s` and `Rec_set_s` interop calls. Every record class builds its public API on them, including `BinLogContextAttribute`'s `valid`, `id`, `type`, `name`, `description` and `display_format`. The single-letter names say nothing about the slot's type, so a reader has to know the `make(u0, u1, u2, s0, s1)` layout to follow them. I am renaming them to `uint64_field` and `string_field`. I keep the getter and setter overloads and the same P/Invoke targets. I considered giving each record its own named native accessors, but that would mean reworking the interop layer for a purely readability issue.

The rename is only safe if every caller moves with it. That covers each `NativeRecord` subclass, including `BinLogBookmark.equals`, which calls the helper on another instance. Any other internal code that still uses `u(` or `s(` needs a look. Slot indices and casts must stay exactly as they are. For example, `valid` still tests integer slot 2 against zero, and `display_format` still reads string slot 1. Tests should confirm that values set through constructors, such as `TopicAndLevel` or `StringFilterSpec`, read back identically through the properties.